The service forms no longer build against the reorganised shared libraries. The non-visual data layer apparently no longer carries UI code: the change-log viewer, the binding end-edit helper and the form handlers now live in UI or helper namespaces, and storing a change log takes a plain integer table id. The service settings form and its sibling forms should compile again and keep the same behaviour when saving, detecting changes and showing the change log.

Today ServiceSettingsForm does three things through the old layout. It calls ChangeLog.StoreTableChangeLog with a TableType value before the adapter Update. Its HasChanges override calls Developer.EndEditBinding on both serviceSettingsBindingSource and settingMoreDataBindingSource. The change-log handler calls ChangeLog.ShowTableChangeLog. Each of these now points at something that has moved or changed signature, probably as part of separating UI code from the data assembly. The form handler types the form uses, such as ClientNoFormHandler, PartNosFormHandler and PriceTypesFormHandler, also sit in UI sub-namespaces now.

The smallest fix keeps the logic and changes only how things are referenced. I cast the enum with (int)TableType.ServiceSettings for the store call and fully qualify RalbeRio.Data.UI.ChangeLog for the viewer. Fully qualifying the viewer avoids a clash, because the unqualified name ChangeLog still has to resolve to the data-layer class that does the storing. An extra using for RalbeRio.Data.UI would make that name ambiguous. For the same reason I alias the three form handlers inside the namespace block rather than importing whole UI namespaces. Placing the aliases inside the namespace also matches how Label is handled in XmlAddressDialog. The same edits apply to the worker, message, event, file, device type, accessory and XML address forms.

The ordering comments stay true. The log is still written from row states before Update and AcceptChanges. HasChanges still always returns true here. A test should check three things. The stored log row carries the integer matching ServiceSettings. Edits still open in both binding sources are committed before save. The change-log viewer opens for the same table type.